The Player class has fallen behind the types it depends on. Artifact activation still checks an old readiness state, so artifacts that are simply inactive are refused. The purchase path decides whether to charge virtual currency by testing for "free" when it should be telling real-money purchases apart. Generated quests still match an outdated task type, the replacement map is read with the wrong value type, and the end-of-story prompt uses a mode that does not fit its Yes/No buttons. Player should match the current enums and data types, and the common one-item calls should not need an explicit amount.

Player is out of step with the rest of the game's model. ActivateArtifact refuses any artifact whose State is not READY_FOR_ACTIVATION and logs "Can't activate artifact - invalid artifact state". The activatable state is now INACTIVE, so the guard should check for that. CompensateUsedItem declares its out variable as CraftReplacementData, but GameSettings.S.CraftIngredientsReplacementMap now holds PlayerItemData values, so TryGetValue needs a PlayerItemData local. I still need to check that the code reading replacementData later in that method uses members PlayerItemData actually has.

The generated-quest branch tests questTask.Type == TaskTypes.COLLECT before taking the needed items out of the inventory. TasksManager now treats item-finding tasks as TaskTypes.FIND_ITEM in its pickup and inventory checks, so this branch should match FIND_ITEM too. Otherwise a generated "bring me N of X" quest would never draw those items from the player. COLLECT may no longer mean what this code assumed, or may be gone; either way FIND_ITEM is the type the task system uses for these quests. The end-of-mode message box has the same kind of problem. Outside tutorial mode its left button is labelled "UI/Global/No", so the mode should be UIMessageBox.Modes.YES_NO rather than OK_NO. Tutorial mode keeps OK.

The purchase registration path is a behaviour fix, not a rename. It skips SpendCurrency and RegisterIAPContainerPurchasedForVirtualCurrency when the container's CurrencyType is FREE. What it actually needs to skip is real-money containers, since those are not paid for in virtual currency and should not be registered as virtual purchases. I will compare against REAL_MONEY and leave the bSynchronization guard as it is. I also need to check what happens to FREE containers now. They would reach SpendCurrency, probably with a zero cost, and I have to confirm that call behaves sensibly for them.

Callers nearly always move a single item, so I will give SellItem, ThrowItemAway and WithdrawItemFromWarehouse a default quantity or amount of 1. GenerateChest's callBack will default to null. I prefer defaults to new overloads because the methods already exist and only the call sites get shorter. The risk is overload resolution. GenerateChest(dropListID, callBack) forwards to GenerateChest(dropListID, -1, callBack). If that three-argument overload also has defaults, a call with just an int could become ambiguous or bind to a different overload than intended. I need to look at it before settling this. Making quantity optional does not change the existing check that quantity must not exceed item.Amount.

Tests should cover four things. Activating an INACTIVE artifact must succeed, and an artifact in any other state must be rejected with the log message. A virtual-currency container must deduct its cost once, while a REAL_MONEY container and any purchase during synchronization must not. A generated FIND_ITEM quest must remove TargetObjectsCount items from the inventory. Finally, SellItem and ThrowItemAway called without a quantity must act on exactly one item.